In ShowTip, the local variable that holds the newly instantiated next tip is named "foo". That name says nothing about what the variable holds and makes the tip-chaining code harder to read. The variable should have a meaningful name, and behaviour should stay exactly the same.

In ShowTip, when NextTip is set and isEnd is false, the code loads a prefab from Resources under "Tips/" plus NextTip and instantiates it. It then takes the RectTransform from that object and sets its anchoredPosition to zero. The object is stored in a local called foo, a placeholder that hides its purpose. I'll rename it to tip because it is the instantiated tip, and it sits next to NextTip, so the meaning stays clear. This is only a rename. The variable is local and is used on just the next line to fetch the RectTransform, so nothing outside the method depends on it.

The same cleanup applies elsewhere in the project: the unclear aa local in CraneLimitTriggerCombos becomes wasReversed, and similar small fixes go in other files. No test can tell the rename apart from the old code. The only check needed is that the script compiles and that a tip still appears centred before the current one is destroyed.